The command for the priority notes view is named PriorityView, while the builder method and the view handler for it say PriorityNotesView. The command names should come from one shared place that the command code and the views both use, with matching names.

Right now a switch on the command name maps BuiltIn.PriorityView to PriorityNotesView(PriorityLevelEnum.Low), because links carry no priority argument. The builder stamps BuiltIn.PriorityView as the name of a ViewChange command that is saved in history, and the view manager registers that same name against DisplayPriorityNotesView. BaseViewManager routes commands by a dictionary lookup on the name, so the builder and the view must use equal name strings. I want the constant renamed to PriorityNotesView, with both files drawing it from the shared command-names class.

I'll bring the names in through a using alias, BuiltIn = Galrora.CloudPad.Commands.CommandNames, rather than rewriting every qualified reference. That keeps the many BuiltIn.X call sites unchanged. Every other use of PriorityView probably needs updating, so I'll search for it.

The constant's string value still needs a look. If it changes, existing links or history entries would stop matching. A test should check that the name built by PriorityNotesView is supported by the view manager, and that resolving the link gives Low.